A placement (TopothetisiDto) carries only the employee's surname, not their first name, parents' names, AFM or AMKA, and not the description of a special position. Screens cannot identify the person or show a readable one-line summary of the placement. Add these fields and a combined description.

Today TopothetisiDto gives ErgazomenosId and Eponimo for the person, and ThesiId, Thesi, XaraktiristikaThesis, MonadaId and Monada for the post. The surname alone can't tell two employees apart. I'm adding Onoma, OnomaPatros, OnomaMitros, Afm and Amka as plain string properties so the mapping can fill them from the employee. I'm also adding EidikiThesiDescription next to the other position fields. I'm adding a read-only TopothetisiFullDescription of the form "Eponimo Onoma - Thesi - Monada", so callers don't each build their own summary.

ErgazomenosBaseDto already has GetErgazomenosDescription. I'm not reusing it: TopothetisiDto doesn't inherit from it, and the kodikos isn't on this DTO. When Thesi is null, the interpolation gives an empty segment, which is fine for a label. The mapping profile and any query projection still need a look, so the new fields actually get filled. The DiadochiMonadasDto and AnaplirosiDto display fields are changing too. A test should check that the full description has the format above and that the mapped names and identifiers come through.